Group appointments that have no division set make the scheduling logic throw an exception when someone tries to act on them. Instead, an appointment without a division should be handled as a normal access decision: the user gets a forbidden result, not a crash.

The three group-appointment entry points all look up the appointment, return a NotFoundError if it is missing, and then call currentUser.CanAccessDivision(appt.DivisionId.Value). DivisionId is nullable, so when an appointment has no division, reading .Value throws InvalidOperationException before the access check runs. That exception probably surfaces as an unhandled server error, when the other failure paths return a SchedulingOutcome or an error object. I plan to pass a sentinel that cannot match a real division, using GetValueOrDefault(-1). An appointment without a division then falls through to the existing ForbiddenError branch.

The other option is a separate null check with its own error. That would add a new outcome that callers would have to handle. Reusing the forbidden path keeps the same return types in all three methods. I still need to confirm that CanAccessDivision returns false for -1, including for admin-style users who might bypass the check. Tests should cover a null DivisionId in each method and expect a ForbiddenError with no exception, and a valid division should behave as before.